The number of balls each player throws per end is written as a bare 6 in many places. It appears in the turn logic, the timeout handling, the random AI ball set, the menu ball selection and the in-game UI that shows used balls. If anyone wants to change the per-player limit, for a variant or for testing, they have to find every copy by hand. Missing one would quietly put turn-passing out of step with array sizes or UI slots. The limit should be defined once and read from there everywhere, with no change in behaviour at the current value.

Right now the game controller hardcodes 6 in several places. It decides the turn passes when player1.numBallsThrown or player2.numBallsThrown is at least 6. TimerStop forces the timed-out player's count to 6 so the turn logic treats them as finished. SetPlayerAsAI sizes parameters.ballsComputer as a six-element array. The same literal also sizes the ball array in the menu's SelectedBalls, sizes the red and blue used-ball type arrays in the UI controller, and bounds the loop that fills used-ball slots. All of these have to agree. Nothing ties them together, and the comment above that loop already admits the coupling by warning that the arrays must hold at least 6 entries.

I'll put a single constant on the Parameters class, MAX_THROWS, and reference it everywhere the limit is meant. A parameters class is the natural home because the ball lists already live on parameters, and every affected script can reach it statically. I'm making it a constant instead of an instance field because it sizes arrays at startup, before any runtime configuration would apply. A static constant also avoids any question of which parameters instance is live. I'll update the TimerStop doc comment to name the constant rather than the number. Some older comments still say "six", like the one in the turn logic, the AI one, and the UI slot-count note. I should probably reword those too, or they will mislead.

One edge case stays. The UI loop indexes redUsedBalls and blueUsedBalls up to the limit, and those look like editor-assigned object arrays. Raising MAX_THROWS would need that many slots in the scene, so that still needs a look. A test should confirm that the turn passes exactly when numBallsThrown reaches MAX_THROWS, that TimerStop sets the count to it, and that the AI and menu ball arrays have that length.